The vendor payment screen checks and totals the wrong grid columns when a payment is saved. The save checks read invoice numbers, amounts and accounts from positions that no longer match the grid. The open-invoice check blocks exactly the lines it should let through. Amounts are compared after rounding to whole numbers. The home-currency total ignores each invoice's own rate. As a result, valid payments are refused and bad ones can get through. The save should check the invoice, discount, cash and credit-applied amounts on each line against that line's amount due, and post correct home amounts.

Today the validation for "Apply to Purchase Invoice" takes the invoice id from cell 9 and checks it against the vendor. It then checks cell 1 against the open-invoice list from DORVOLIO_PRO_LOAD_PY_PRESS. It compares cell 14 with cell 20, and cell 14 with cell 19, both through CInt. So 10.4 against 10 passes. For prepayments it reads accounts from cell 2, classes from cell 4 and amounts from cell 16. The grid now holds the invoice in column 0, amount due in 5, discount in 8, cash in 9 and credits applied in 11. For account lines it holds account in 0, class in 2 and amount in 4. Every one of those checks therefore looks at the wrong data. The open-invoice test is also inverted: a row is rejected when its value is found in the procedure result, yet that result is the set of invoices still open for this payment.

I want one notion of a "paying" line to drive all of this. That is a line that is not the new row and whose discount plus cash plus credits is non-zero. The vendor check, the open-invoice check, the over-payment check and the cash total should all use it. Lines that pay nothing are neither fetched nor judged. The over-payment test rounds both the paid total and the amount due to P_DEC_AMT_FOR instead of CInt, so fractional overpayments are caught. A separate check refuses negative cash or discount on any real row and reuses MSG_KEY.text14. The old RowL query in that spot is dead and goes away. Its result was overwritten immediately.

For the prepayment branch, the account and class lookups against Dt_ACCOUNT move to cells 0 and 2. They skip the new row and treat an empty cell as "", so a blank line is reported rather than throwing. ListACC for the multi-currency check and the amount check move to cells 0 and 4. The SysClass fallback still looks only at the first unmatched class, as its comment says.

In the save path, FUN_AR_NET for invoice payments currently just sums cell 14 in foreign currency. Meanwhile the Dt_INV rates it fetches are never used. The home amount should add what each invoice clears at that invoice's own dou_rate. I route the lines through a small helper object, br, carrying Num, RATE and the form. Its parts bs and bt handle invoice lines and prepayment account lines. The names are unclear, but building them once keeps the per-row work out of this Select Case. The Case Else branch still multiplies the total by T_RATE1 and rounds to P_DEC_AMT_FUN afterwards, so what bt accumulates should probably stay in payment currency; I need to confirm that. I also stop writing var_pre from C_PREFIX onto the DT_TEMP application rows and adjust the comment. I still need to check whether that column is filled elsewhere before the Da(1) update.

Edge cases: the grid's new row has null cells, hence the explicit IsNewRow guards. Credits applied could offset cash, so "paying" means a non-zero sum, not each part positive. Rows with no invoice number but a non-zero amount now surface through the vendor check with an empty id. Related screens such as AP_RET are moving off positional invoice columns in the same way, so the lookups should stay consistent.

A test should save an invoice payment with a mix of paying and non-paying lines and confirm only the paying ones are checked. It should confirm that an open invoice passes and a closed one is refused. Overpaying by a fraction must be blocked, and a negative cash or discount must be refused. FUN_AR_NET should equal the sum of each line's paid amount at its invoice rate. A prepayment with a blank account line should be rejected, not crash.